The host harness cannot build the Flappy mini game scene because "3.Flappy" is not registered at all. Tic-tac-toe ("4.IksOks") and Snake ("6.Snake") are registered, but they load as empty scenes with no labels, menus, controls or way back home. All three should come up populated so they can be run and checked like Start and Glavna.

Today the registration list maps each scene index and name to a builder. Start and Glavna have real builders. Index 2 and indices 4 through 9 get empty lambdas, and index 3 is missing entirely. The menu code still calls Application.LoadLevel("3.Flappy"), so that scene has nothing behind it. Snake and IksOks open empty, so their XML label scripts, the GamePlay back path to LoaderGlavna, the control-scheme switcher and the board cell sprites all have nothing to attach to.

I want to keep the registration list short and point each entry at a named method on the partial Scenes class, the same pattern Start and Glavna use, rather than grow inline lambdas. Index 3 needs a new entry, and the Flappy builder needs to exist under that name. The other empty scenes can stay as they are for now.

A test should load each of the three scenes by index and check the results:
- The Natpis labels are wired into Tekstovi.
- Meni's GamePlay reuses a single LoaderGlavna.
- For Snake, the three control types and the 39 Deo children are present.